The car-class unlock notice says the right level and class only the first time it appears. On later level-ups that unlock another class, it shows stale or garbled text instead of the new level and class. Every unlock notice should state its own level and class.

The unlock handler formats its message straight into carClassUnlockTutorialMessages[0]. It looks up that entry as a localization key, fills in Global.ExpModel.Level and cls, and then writes the finished text back into the same array slot. On the next unlock, UIHelper.GetLocal receives already-formatted text instead of the key. The lookup probably fails or returns the text unchanged, so the new level and class never get substituted. The second notice then repeats the first one's numbers or shows something broken.

The fix is to format into a local string and pass that to PopupScreenFactory.ShowOkListScreen, leaving the array holding keys. I could reset the slot after showing the popup instead, but that keeps shared state fragile. Nothing else needs to change. A test should drive several level-ups in a row, each opening a class, and check that every notice names its own level and class, not only the first.